When any boat finishes driving into its dock, the dock-completed notification always says it was Boat1, whichever boat actually arrived. Anything listening for a particular boat gets the wrong information. Each dock notification should name the boat that actually docked.

InvokeEndOfDriveInAction moves the boat from driving in to boatWaitForClient, runs onBoatInDock, and fires BoatDockCompleted with a BoatDockEventArgs hardcoded to BoatsController.BoatType.Boat1. Its doc comment even says so. The Boat component has no idea which type it is, so it cannot report anything else. I'll give it a serialized boatType field and pass that into the event. I could look the type up through BoatsController by scanning for this instance, but a per-boat field set in the inspector is simpler and matches how animator is wired. The guard stays the same, so a repeat call or a call after Reset still fires nothing.

Every boat prefab now needs boatType set, or it defaults to the enum's first value, probably Boat1, which is the old behaviour in disguise. The test host that builds boats through reflection must set boatType alongside animator. A test should dock two boats of different types, collect the dock events, and assert that each hut's boat type shows up.